Several WinForms event handlers in the E_ROBOT project have designer-generated names that do not describe what they do. Examples are a `_1` suffix, `button1_Click` on `btn_color`, and `checkBox10_CheckedChanged` shared by all the key checkboxes. Each handler should be named after its control and purpose, so the code reads clearly and is easier to maintain.

In this designer file, `chck_used.CheckedChanged` is wired to `chck_used_CheckedChanged_1` and `trackBar1.Scroll` to `trackBar1_Scroll_1`. The trailing `_1` is unclear and suggests a leftover duplicate, although no handler without the suffix seems to be in use. I am dropping the suffix here and renaming the matching methods in the code-behind at the same time, because the subscription and the method name must agree or the form will not compile. The bodies stay the same: `Used = chck_used.Checked` and `Speed = trackBar1.Value`.

I am renaming rather than adding new handlers, so the wiring stays a single subscription per event. The same cleanup applies elsewhere. `button1_Click` becomes `btn_color_Click`, and `checkBox10_CheckedChanged` becomes `chck_key_CheckedChanged`, updated for every key checkbox that subscribes to it. I still need to check that nothing else references the old names and that no plain-named handler already exists. A build plus a quick check that toggling the checkbox and moving the slider still update `Used` and `Speed` covers it.